The printing tests have two problems. First, the output directory is tied to the running application's startup path and not to the folder the test assembly runs from, so printed files can end up somewhere other than next to the test's own fixtures. Second, the grid-print test that answers the grid print window by clicking its Excel export does not complete reliably: the export's save dialog opens while the dialog-answering timer is still inside its tick, so nothing answers it. The test should drive the grid export through to a saved file without hanging.

Right now Out_Dir is built from Application.StartupPath as a field initializer. The constructor already works out Exe_Dir from the location of frmprndj's assembly and copies kcdb_emp.mdb from there. The output folder should come from the same place, so I'll assign Out_Dir in the constructor from Exe_Dir, after computing Exe_Dir, and keep it ReadOnly, which is allowed in the constructor.

The bigger issue is in Answer_Dialog, the Closer timer handler. When the modal form is a frmprndgv and Save_As is not empty, it calls Excel快速导出.PerformClick right away. That click opens a modal save dialog inside the tick. A WinForms timer does not tick again while its own handler is still running, so the save dialog (including Mono's DialogForm branch) is never answered and the test hangs. The fix is to post the click with f.BeginInvoke and a MethodInvoker bound to the button's PerformClick. The current tick then returns, the dialog opens from the message loop, and later ticks can fill it in.

Using Save_As <> "" as the trigger is also wrong. Save_As names the file for whichever save dialog shows up, and that is a different thing from whether this grid window should be told to export. Once the click is posted, the old condition would stay true on every tick until the window closes and would queue repeated exports. So I'm adding a separate Grid_Export flag and clearing it before posting, which limits it to one export per request. The grid test sets Save_As = Fn and Grid_Export = True before BtnPrn.PerformClick. Other callers that only set Save_As no longer trigger the grid export, and that matches the intent.

What the test should pin down: after the grid print, Fn exists and can be opened and read through the FileStream that already follows. It should also show that the run finishes instead of hanging. I'll update the doc comment on Save_As to describe the new flag as well.